The preferences tests only check the case where nothing gets loaded. Nothing confirms that on first launch the bundled data file fills PlayerPrefs with the values the game reads, or that a data file older than the stored version leaves existing settings untouched. Both behaviors need a test.

The existing test in SkxPrefsTests only asserts that keys such as "ArrayTestWord" and "FileVersion" are absent after setup. That leaves the main job of skxPrefs untested: loading its data file into PlayerPrefs. It also leaves the version guard untested, which should stop an older file from overwriting newer stored values. I want one test that covers both. First, on a fresh world, the component's build fills "gameTag" with "_Free", "06_Lotus_LaneName" with "Lotus Lane", and a texture item key. Then I set "FileVersion" to "2.0.0" and "gameTag" to "_Full", reset the engine and build again.

The second build should leave "_Full" and "2.0.0" alone. If it doesn't, a reinstall or downgrade would wipe a full-version flag. I'm using Engine.Reset rather than a new Fresh.World so that PlayerPrefs survives between the two builds, the way it survives between real launches. The same pattern appears in the new highscore test.